When I add several files to a track at once and the importer rejects one of them, every file after it is silently dropped. The image and audio add buttons simply stop at the first bad file, and the mixed-type import ignores rejected audio and image files entirely; only rejected video gets reported. The track's own add-file actions elsewhere behave the same way. I want every acceptable file in the selection imported no matter where a bad one sits. I also want a single warning at the end that lists the files that could not be imported, so nothing vanishes without notice.

Today `AddImageButton_ClickAsync` loops over the dialog's `FileNames` and calls `DBImporter.ImportImage` on each. When that returns -1 the handler returns at once. Any clips already placed stay, but the rest of the selection is never looked at, and nothing tells the user why. The doc comment even states this as the behaviour. The next handler is the same, except it calls `DBImporter.ImportVideo(fileName, false)`. That is probably the audio path, given the nearby comment that video passes true. The track-level add actions in the other file, which use `iErr == -1`, have the same early return in both their video and picture branches.

The mixed-type method is half done. Its video branch already adds a rejected file to `noSupportFilePathList` and moves on to the next one. Its audio and image branches do not check the -1 at all; the existing comment says so. Those results fall through to `DBManager.GetRecord`. A -1 id there probably fails the lookup and returns, which again ends the batch and skips the warning.

The cause is the same in every place: a rejected import is treated as fatal to the whole loop, when it is really a per-file result. I could show a dialog for each bad file inside the loop, but with a large selection that means a string of modal prompts. The mixed-type method already points to a better pattern, so I'll copy it. I'll collect rejected paths in a list, `continue` past them, and after the loop call `WarningDialog.ShowMessage` once. The message comes from the "FileUnsupport" string formatted with the count, and the list goes in so the dialog can show the paths. Using the same string key and the same dialog keeps every import path behaving and reading alike. In the window handlers I pass `this` as owner. In the other file I pass `MainWindow._mainWindow`, which is probably what that code already uses for dialogs there.

Edge cases. The list is created before the `fileNames.Length > 0` check, and the warning sits outside that block. An empty selection therefore shows nothing, and so does a batch where every file imports. If every file is rejected, no clips are added and one warning reports the full count. The `continue` runs before any track or clip work, so a rejected file leaves nothing half-built on the timeline. Position tracking in the loop must not advance for skipped files. I still need to check that whatever computes `targetIndex` and the clip-in point only moves forward when a clip is actually added.

Other changes: in the mixed-type method, the audio and image branches get the same check-and-continue as the video branch, and the comment calling video the only reporter goes away. The doc comment on the image handler is rewritten to describe the new behaviour. I also need to confirm that the "FileUnsupport" resource string has a placeholder for the count in every language.

A test should build a selection where a rejected file sits between two good ones. It should check that both good files become clips on the target track, in order. It should also check that exactly one warning appears, with a count of one and the rejected path. Further cases: all files good gives no warning, and all files rejected gives a warning naming every file and leaves the track unchanged. Running these cases through the mixed-type import for audio and image guards the branches that used to skip the check.